The crease data model is mostly untyped. Cladding data, purlins, collar-beam options, double-roof measurements and the current sheet profile are all declared dynamic. Mistakes therefore surface only at run time, and the tests have to build crease properties from ad-hoc expando objects. Worse, asking a crease for the width or height of its collar beam or rafter always returns nothing, so code that sizes timber cannot rely on it. I want these members to carry real types. I want the timber dimension query to return actual sizes. I also want the crease to record its fixed width, its last computed section width and its crease type.

Right now Crease declares CurrentSheetProfileData, DoubleRoofHeight, DoubleRoofDistance, Purlins, CollarBeamOpt, CollarBeamHeightBE, ParentSection and the three cladding members as dynamic. Both GetWoodDimension overloads take an untyped object and return null. Any caller that does arithmetic on that result either fails at run time or has to guard against null. The dynamic typing also hides which values are numbers and which are structured data. The tests show the cost: they build crease properties as an ExpandoObject and attach a Crease to a Data slot by hand.

I will give each member the type it really holds. The double-roof and collar-beam heights become double. Purlins becomes a List of TemplatePurlin and CollarBeamOpt becomes eCollarBeamPos. The claddings become TrapezProfileData, CorrugatedSheetCladdingData and StandingSeamData, and the sheet profile becomes ISheetProfileData. I am deliberately not keeping dynamic and casting at the call sites, because that only moves the same run-time failures around. I am dropping the ParentSection declaration from Crease. The tests still set ParentSection on a Crease, so I need to confirm the base RoofCrease carries it with a usable type. I am also adding FixWidth (0 means the width follows the roof), SectionWidth for the last computed section width, and Typ as eCreaseTyp, so callers stop hanging these values on the object loosely.

GetWoodDimension now takes a RoofComponentType, and the single-argument overload delegates with heightDim false. For a collar beam, the method walks TiePieces and takes the first piece whose Width and Height are both greater than zero. It returns that piece's height or width depending on heightDim. In every other case it falls back to Rafter.Height or Rafter.Width. This only works if TiePiece.Width/Height and the rafter's Width/Height are doubles, so those declarations need the same tightening. A null TiePieces list simply falls through to the rafter. A tie piece with a zero or negative dimension is skipped rather than reported. A crease with no Rafter would still throw, so I should check whether callers can reach that state.

Beyond this class, Section.OppositeSection becomes Section and Section.RidgePurlin becomes TemplatePurlin. The tests switch from ExpandoObject to a typed RoofCreaseProperties with the Crease in Data, and the System.Dynamic imports go. EavesBoard gets a CopyValues so eaves settings can be copied between creases in a typed way. Every existing reader of these members has to compile against the concrete types. I will need to sweep the callers for places that relied on dynamic binding, such as comparing the old null from GetWoodDimension or passing strings where a double is now expected.

Tests should pin down several cases. A crease with no tie pieces, or only zero-sized ones, returns the rafter's width, and its height when heightDim is set. A crease whose first valid tie piece has, say, 0.1 by 0.2 returns those values for CollarBeam. A non-collar component ignores the tie pieces entirely. The existing section and purlin tests must keep passing once they construct RoofCreaseProperties directly.